The COM interop declarations in XrMapLib write their type library flags as bare numbers: 4288 in one file, 0x10c0 in others, and (short)2 or (short)0 on the coclasses. A reader cannot tell what these mean without working out the bits by hand. The doc comment on IFieldSetDefine even has to say that 4288 means dual, non-extensible and dispatchable. I want every interface and coclass to state its flags by name, in the same style across the library. The COM behaviour must not change at all: same flag values, same GUIDs, same member order.

Every interface in this file carries TypeLibType(4288), and the doc comment on IFieldSetDefine explains that the number means dual, non-extensible and dispatchable. The other interface files write the same value as 0x10c0. The coclasses use TypeLibType((short)2) with ClassInterface((short)0), except one file that already writes ClassInterfaceType.None and still casts 2 to System.Int16 for TypeLibType. So one concept appears in three spellings, none of which names the flags. The comment exists only to decode a magic number, and it would go stale if someone edited the number.

Before I replace anything I check the arithmetic. In TypeLibTypeFlags, FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000. Together they give 0x10C0, which is 4288. FCanCreate is 2, and ClassInterfaceType.None is 0. TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags and one that takes a short, and both store the same underlying value. Because of that, writing the OR of the three named flags produces the same metadata as the literal. This is a readability change only. The Guid attributes, ComImport, and the order of members stay exactly as they are. That matters, because the comment warns that the order of members fixes the vtable slots.

I could keep the numbers and add a comment next to each one, or standardise everything on 0x10c0. Both options leave readers doing bit arithmetic, and comments drift away from the values they describe. The named enum makes the compiler hold the meaning, and it matches the ClassInterfaceType.None form one file already uses. The repeated expression is long, and I could hide it behind a shared constant. But attribute arguments have to be constant expressions, and a new helper type would just be one more thing to look up. Spelling out the three flags at each site keeps every declaration readable on its own.

The IFieldSetDefine comment still needs to say the flags matter, but it should no longer quote the number. I'll reword it to "The flags mark it dual, non-extensible and dispatchable" and keep the warning about vtable slots word for word. The other files should change the same way, so the library ends up consistent. That means IXrExtension, IXrMapControl and the vertical legend interfaces, which use 0x10c0, and the coclass files, which move to FCanCreate and ClassInterfaceType.None. I also need to check that each of these files imports System.Runtime.InteropServices, or else uses fully qualified names, so the enum names resolve. The file that already uses fully qualified names should keep that style.

The only real hazard is choosing the wrong flag. If I wrote FHidden, FOleAutomation or FDispatchable alone, the code would still compile but would produce different metadata. A silent mismatch like that is what I want to rule out. The empty interfaces at the end of the file, such as IFillSymbol, ILabel and IMapThemeRange, take the same attribute and need the same care, even though they declare no members.

A test should use reflection over every type in the XrMapLib namespace that has ComImport. For each interface, it should assert that TypeLibTypeAttribute.Value equals the combination of FDual, FNonExtensible and FDispatchable, which is 4288. For each coclass, it should assert the value is FCanCreate and that ClassInterfaceAttribute.Value is ClassInterfaceType.None. It should also pin each Guid string and the order of members on interfaces such as IFieldSetDefine. That way a later edit to this file can't change the COM binding without the test failing.